When the SK2415 program closes or leaves a screen, its forms are not reliably disposed. Dialogs and the result screen are dropped without being disposed, and the test has to tidy up after the program itself. The session should dispose every form it opens, so that none is left for a finalizer.

Right now gFrm店舗別在庫 disposes the previous result screen only when the next one is requested. Its last instance therefore stays alive until another call. The FrmSK2415_設定 dialog is set to Nothing without being disposed. On exit, gFrm集計明細 and gFrmプリント範囲 are only set to Nothing. The test hides all of this by calling Dispose on frm集計 and frm範囲 itself. I want each form's owner to dispose it at the point where it is done with it. That means the property simply returns a new Frm店舗別在庫, and sub表示実行 disposes it after ShowDialog. The settings dialog is disposed after its ShowDialog. The exit path disposes both global forms before setting them to Nothing.

I'll drop the manual Dispose calls in the test and assert instead that frm集計, frm範囲 and frm範囲.gFrm店舗選択 all report IsDisposed after F1. The store-selection form counts on being disposed along with its parent, so that assertion needs to hold.